The prospecting treasure-collection test checks only that the treasure is added to the found set, that its items reach the player and that it leaves the world map. It never checks what the player sees. The test should also confirm that the prospecting widget's list shows the treasure before it is revealed and drops it once it is collected. That way a stale UI entry cannot pass unnoticed.

Right now the test switches the game state to PROSPECTING and waits for the ProspectingPanelWidget. It sets probe stat 40, selects that probe and sends a RevealScannedObjectEvent at the treasure's coordinates. Then it waits until FoundTreasures has one entry and asserts on inventory and map objects. The client-side list of treasure entries is never touched, so a bug that leaves a collected treasure listed would go unnoticed. I want to reach the ProspectingWidget itself and open its list by pressing the BasicToggleButtonWidget inside it. I'm assuming that toggle is what populates the list, which still needs a look.

I'll keep one predicate, `listed`, that asks whether any ProspectingTreasureEntry under the widget is initialized and has a model with the treasure's Id. Checking IsInitialized first matters because entries that aren't bound yet may not have a Model. I run until `listed` holds before revealing. Otherwise the later "gone" check could pass just because the entry never showed up. After the reveal I combine the found-count condition with `!listed()` in a single RunUntil. That gives the UI time to refresh on its own frame instead of asserting right away. The existing inventory and map assertions stay as they are.